Rooms built for the test scene have a floor and exit arrows but no walls. Heroes, enemies and arrows can leave a room through any edge, which the real game does not allow. On the last stage, a continue paid with hearts should put the hero back on the floor of its only room. Today it seems to put the hero somewhere with no floor under it. Rooms should be closed on every edge that no exit leads through, and on the entrance of a starting room. The last stage's room should be large enough to hold both the hero's start and its landing spot.

Prefabs.Room makes the room object and a 20×20 "bound" that serves as the floor. A boss room gets its boss, and other rooms get keyArea and doorArrow children, one for each exit code from Exits(exitKey). Exits falls back to "F" when the key is unknown. Nothing stops movement at the room's edges. On map 11 the hero is probably re-landed by setLandingPos somewhere in x −6..6, z 36..44. That is probably outside bossroom7's 20×20 floor, so after a continue the hero falls instead of standing.

I'll add a small helper that makes a wall collider like wallsolid's: 10 high, 1 thick, 20 wide by default, centred at a point in the room's frame and turned 90° when it runs along z. For ordinary rooms, I close the left edge at x −10 unless an exit code contains L, and the right edge at x 10 unless one contains R. I close the far edge at z 20 unless the codes contain F or D, and the near edge at z 0 only in a room whose name starts with "startingroom". Other rooms keep their entrance open. I compute the exit codes once and reuse them for the arrows. A boss room gets an empty string, since by the summary it holds its boss in place of exits, so its three far and side edges get closed. bossroom7 is the exception. Its root sits at (0, 0, −10), so I'll move and scale its bound to cover world x −20..20 and z −10..50, and ring it with four walls of 60 and 40. That takes in both the origin start and the landing box, and it skips the generic walls.

The walls have side effects elsewhere. Arrows now end on walls, so the play test that looks for "weapon1 (" in a single world dump after 300 frames becomes unreliable. It should instead check every 10 frames for a weapon of type 1 whose objParent is the archer. A new end test should run map 11, die, continue with hearts, and then check that one life is spent, that the hero's y is near 0 and that its z is within 36..44.